The binding's NFC-e XML classes, such as Icms40Auxiliar, AM, PA and RN, inherit from a Tags type in the nfce.xml.classes namespace. The shared Tags base lives under BR.Com.Quarodor.Framework.Mobile.Gne. These wrappers should derive from that common base so the binding matches the library's layout.

Right now Icms40Auxiliar declares its base as BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The same holds for many siblings: CideAuxiliar, AP, AM, PisOutrAuxiliar, CofinsOutrAuxiliar, MedAuxiliar, PA, IcmsSn202Auxiliar, Icms70Auxiliar, CofinsNtAuxiliar, IssQnAuxiliar, RN, Icms60Auxiliar and IcmsPartAuxiliar. The base Tags type belongs in the Gne namespace, so every wrapper should point at BR.Com.Quarodor.Framework.Mobile.Gne.Tags instead. I'm only changing the base-class reference. The Register attribute with its JNI name, and the class_ref that hides the Tags member, stay as they are.

I'm using the fully qualified global:: name rather than a using directive, to match how the rest of these wrappers are written. All subclasses have to move together, and some other files not covered here probably change as well. I still need to check that Gne.Tags actually exists. If the old Nfce.Xml.Classes.Tags is removed, any leftover reference to it should fail to compile, and a full build will catch that. A test should check that an Icms40Auxiliar instance is assignable to Gne.Tags and that its members still resolve their Java methods.